At launch the app runs the geolocation flow with FSharpAsync.RunSynchronously, so startup holds up until the location lookup finishes. A real iOS app cannot stall its launch like that. Startup should begin the lookup and carry on, while still printing the device's location, or the exception when there is none. The location tests must keep checking that first printed line as the app actually behaves: launched on its own and left running until something stops it, not as a call that returns when it is done.

Today the tests set DEVICE_LOCATION in the test process, swap Console.Out for a StringWriter, invoke the assembly's EntryPoint directly, and read back what was written. That only works because the entry point blocks in RunSynchronously and then returns. Once the entry point starts the computation with FSharpAsync.StartImmediate, it no longer waits for the lookup. Per the app's own behaviour the process keeps running until stopped, so an in-process call would probably either hang the test or return before anything is printed. Console redirection and a process-wide environment variable are also fragile across parallel xunit tests.

So I start the built assembly with "dotnet" as a separate process, which is closer to how iOS starts it. I pass DEVICE_LOCATION through ProcessStartInfo.Environment, redirect stdout, and wait up to 10 seconds for the first line. Then I kill the process and return that line, or "nothing printed" if the wait times out, so a failure shows up as a clear assertion message rather than a hang. ReadLine strips the newline, so the expected location string drops Environment.NewLine.

For the no-location case I pass an empty string instead of null, since the child's environment is set per key. I still need to check that the geolocation code treats an empty value the same as a missing one. The old check that exactly one line is printed goes away, because I only read the first line of a process that keeps running. The tests pin down that first line: the formatted latitude and longitude, or a line starting with "Exception : ".